In the PDF report code for the valve signature, PST and trace test exports, `UpdatePDFFileData` takes two image paths called `headerImage` and `headerImg`. The names are nearly identical and say nothing about which logo goes where, so callers can easily swap them. Name the parameters after the logos they carry, left and right, consistently in all three report generators. Output must stay the same.

Each of the three report operations has a private `UpdatePDFFileData(filename, headerImage, headerImg, graphImage)`. It draws a Gainsboro band, passes `headerImage` to `DrawHeaderImage` at x 55 as a 75 by 75 image on the left, and passes `headerImg` to `HeaderImage` at x 460 as an 85 by 85 image on the right. The only thing that tells the two strings apart is the doc comment, so whoever reads a call site or writes a new one has to look inside the method to learn which argument is the DTM logo and which is the VSA/PC tool logo. I'm renaming them to `dtmLogoPath` and `vsaLogoPath`. That names what each path is, not where it goes, and the "Path" suffix makes clear they are file paths, not loaded images. I'm also updating the summary comments so they don't keep the old names.

This is a pure rename, so positions, sizes and parameter order stay as they are. Since the methods are private and the arguments are positional, no call sites need edits. I'll still check each caller to confirm the two paths it passes really are the DTM and VSA logos in that order. If one was already swapped, the new names would make the mistake look correct. The same rename has to go into all three files so they stay consistent. There's no behaviour to test beyond the build succeeding and the generated PDFs matching the current ones.